Some test names in the plugin's test suite begin with codes like J54_ and J07_. These prefixes tell a reader nothing and clutter the test runner output. The tests should carry plain names that describe only the behaviour they check.

In this test class, at least two facts carry an opaque letter-and-number prefix: J54_HelpGuideAndVideo_OpenTheServedFiles and J07_Theme_StoredAndReadBackAtTheNextStart. The rest of each name already says what is checked, which is that the help guide and video open their served files, and that a stored theme is read back at the next start. The prefix adds nothing a reader can use, and its meaning is unclear. I'm dropping it and leaving the bodies and the SignedIn wrapper untouched, so behaviour doesn't change.

Other methods in this class and other test files probably use the same prefix style, so I'll rename those in the same way to keep things consistent. I'll search for anything that refers to these tests by their old names, such as trait filters, CI test filters or docs listing test names, and update those references too. No new test is needed. The suite should simply still discover and pass the renamed facts.